The report setup code keeps each branch's printed address in variables named `bnkname` and `bnkname1`. The names suggest a bank name, but the values are branch addresses stored in `Session["ul"]` and `Session["th"]`. Give these locals names that say which branch address they hold, so the code reads correctly. Runtime behaviour must not change.

The method sets `lblbranch.Text` from `Session["BranchID"]`. When that value is "1" it puts the first address string into `bnkname` and copies it into `Session["ul"]`. When it is "2" it puts the second address into `bnkname1` and copies it into `Session["th"]`. The values are street addresses with phone numbers, not bank names. The "1" suffix on the second variable also tells a reader nothing about which branch it belongs to. I will name each variable after the session key it feeds, `uladdress` and `thaddress`, so the link between variable, branch and session key is clear.

This is a rename only. The string literals, the session keys, the branch conditions and the resetting of `Session["ul"]` to null all stay exactly as they are. Both variables are declared and used only inside this block, so nothing else in the file refers to them and no other file needs to change. One concern remains about consumers elsewhere. They read the session keys, not these locals, so they are unaffected, and no new test is needed beyond checking that the report still shows the right address for each branch.